The event-description routine, CodificaDescrizioneEventi, is called from the output and telephone lookups with the signal index explicitly cast to int at every call site. Those casts are noise, and they can hide a mismatch between the caller's signal index and what the routine expects. The routine should accept the signal index as callers already hold it, so the calls need no conversion and the compiler checks the argument. The text shown to the user must stay the same for every signal, including the doubled-zone "off" entries.

Right now, in both the output search and the telephone search, the code walks the events for the current signal. When an event matches, EventoTrovato is set and a line is built as s + " - " + CodificaDescrizioneEventi((int)indexSegnale, i). For outputs, a match means uscita_on or uscita_off equals the selected IDUscita. For telephones, it means the IDTelefono bit is set in numtelOn_classCode or numtelOff_loggable. The line is then added to ultraDataSource2 with string 9395 and index 102 for "on" or 103 for "off". The doubled-zone branch reads _ram.eventi at i + IndexZoneOffset + general.MAX_NUM_ZONE and describes it with i + general.MAX_NUM_ZONE_DOUBLING.

Every one of these six call sites converts indexSegnale with (int). Once the routine's parameter takes the signal index in its own type, which other files are being changed to do, the cast is redundant. If indexSegnale's declared type ever drifted, the cast would also hide the mismatch. So I drop it and pass indexSegnale directly.

I could keep the casts, or add an int overload next to the new signature. The cast would still compile if the parameter is int. But two entry points let callers keep skipping the type check, and they risk the overloads drifting apart, so one signature that takes the caller's value is cleaner. I leave the second argument exactly as it is: i, or i + general.MAX_NUM_ZONE_DOUBLING in the doubled-zone branch. That arithmetic is a separate concern from this cleanup.

The edge cases come from how the routine's parameter is typed. If it becomes an enum, values that used to arrive as plain integers must still map to the same descriptions, including for the doubled zones. If the routine switches on integer literals inside, that matching probably needs a look so nothing silently falls to a default branch. Any other caller elsewhere in the project that still casts to int will stop compiling or will need the same edit, so I need to search for every CodificaDescrizioneEventi call. I also need to confirm that indexSegnale is declared with the matching type in these methods.

A test should pin down the text in ultraDataSource2 for a configured output and for a configured telephone. It should cover an "on" event, an "off" event and a doubled-zone "off" event, and check that each row carries the expected 102 or 103 label. Each description should match what the int-based call produced, for at least a first and a last signal index.